The yearly durable-material report form, frm_Asset2_Report, has no automated test coverage. It is supposed to list only the current operator's department's items that are not written off. A location typed into its grid should be saved back to mis.Asset2, and the printed report should include the item. Without a test, a regression in the department filter, the written-off filter, the grid edit handling, saving or printing could slip by. A test should pin all of this down end to end.

The test fixture already has helpers: NewAsset, Exec, Get, Call, Click, Dialogs with Seen(Yes), Rows, Report and CellTexts. Other report forms are probably exercised this way. The yearly Asset2 report is the gap. I want one scenario covering listing, editing, saving and printing. A single form session makes the chain matter: the edited value has to survive from the grid to the database and into the printout.

I create two assets in mis.Asset2 and move both to LogonDatas.cUserDepartment so the department filter includes them. I give one of them an Outof_Date so it counts as written off. After showing the form I read column 1 of dataGridView1 as the id column. The written-off id must be absent. I find the kept item's row and simulate an edit on column 11, the location. I call dataGridView1_CellBeginEdit, set the cell value, then call dataGridView1_CellEndEdit. The form likely tracks changed rows through those handlers, so setting the value alone may not be enough. The column indices are my reading of the grid layout and still need a check against the form.

Save and print may ask for confirmation, so I wrap both clicks in a Dialogs scope that answers Yes. Afterwards I check that Location_Name in mis.Asset2 equals the new text, trimming it in case the column is fixed-width. I also check that Asset_Report_p.xls has a cell line joining the id and the name, which shows the item actually reached the printed output.